The structure overlay UI code is hard to read and maintain. The three icon-flash routines (no worker, cooldown, no target) repeat the same bare timing numbers in many places, so changing the flash speed or duration means editing them all and hoping none are missed. The debug overlay uses a vague local name for the gold spent on a structure, and there are explicit casts and a terse parameter name that hide intent. Please tidy this so timings live in one place and names say what they mean. On-screen behaviour and debug numbers must stay exactly the same.

Right now each of UpdateNoWorkerIconFlashingState, UpdateCooldownIconFlashingState and UpdateNoTargetIconFlashingState stops flashing once Time.time reaches the start time plus 0.5f. Each one advances a cycle timer by Time.deltaTime, and when the timer passes 0.125f it subtracts 0.125f and flips a forward flag. It then lerps the icon colour between white and C_FLASH_COLOR using the timer divided by 0.125f, or its mirror. That gives five uses of 0.125f and one of 0.5f per routine, copied three times. The routines already share C_FLASH_COLOR, so the timings are the odd ones out.

I'll give them named constants next to C_FLASH_COLOR: C_FLASH_TOTAL_TIME for the 0.5f duration and C_FLASH_CYCLE_TIME for the 0.125f half-cycle. They must keep exactly those float values so the flashes look the same. I thought about going further and folding the three routines into one helper that takes the timer, flag and image. That is a bigger step, though. Each routine has its own fields and its own Stop method, and each sets colour on a different kind of object (m_noWorkerIcon, m_cooldownImage, m_noTargetIcon), so the parameter list would get awkward. Named constants remove the duplicated magic numbers without touching control flow, so I'm stopping there.

In UpdateUI, `num` holds the build cost in gold, plus the wall unit's gold cost when the structure sits on a tower mount. Renaming it to goldSpent makes the damage-per-gold divisions read correctly. The `goldSpent > 0` guard before dividing is unchanged, and so is the `m_nightsActive > 0` guard. The SetStructureUnit parameter becomes structureUnit instead of sUnit. It still assigns the m_structureUnit field and resets rotation.

Next are the casts. The coverage check compares against `(FixedPoint)0`. I'd rather compare against FixedPoint.zero, and I'll do the same in SpawnPointUI's SetRemainingTime, which has the identical pattern. I need to confirm that FixedPoint exposes a zero member equal to the cast result. The `(string)` cast on m_coverage before SetText can go if the label has a SetText overload, or an implicit conversion, that produces the same text. I still need to check which overload that call then binds to and that the formatting doesn't change. The `(bool)abilCommand` check becomes a plain `if (abilCommand)`. That relies on AbilCommand having an implicit bool conversion, probably through the Unity object operator. If so, the destroyed-object semantics stay the same.

Edge cases are mostly about keeping behaviour identical. The comparisons stay as they are: `>=` for the total-time stop and `>` for the cycle wrap. A frame where the timer lands exactly on the cycle length still doesn't wrap. Integer division in the damage-per-gold labels stays integer division, because only the variable name changes. The abil-damage percentage line and the rest of the debug panel logic are untouched.

For verification, a test should pin the flash timing: start a flash, step time past a quarter second and past half a second, and check that the colour lerp factor and the stop point match the old values. A debug-overlay test should cover a structure on a tower mount with known damage and nights active. It should check that the per-gold-per-night and per-gold-this-night labels show the same numbers as before. It should also check that the coverage label text and the overlay visibility condition are unchanged when coverage is zero and no damage has been dealt.